In the `Chance` class, the field that counts failed rolls is named `eventTime`. That name suggests a timestamp or duration, but the field really counts consecutive misses since the last trigger. Readers misread how the chance grows. The field should have a name that says what it holds, with no change in behaviour.

`Chance` keeps `defaultChance` and `currentChance`, plus an integer `eventTime`. `Reset` sets that integer to zero. In `IsEventTriggered`, each failed roll increments it. The first miss adds the full default. Every later miss adds `defaultChance / (2 * (eventTime - 1))`, so a default of 10 goes to 20, then 25, then 27.5. The value is purely a count of misses since the last reset, so `eventTime` misleads. I'll rename it to `missCount`. This also makes the comment's wording about "misses" match the variable. Other files are getting similar naming cleanups at the same time.

This is a pure rename of a private field. Both the `<= 1` comparison and the `missCount - 1` divisor stay exactly as they are, so nothing outside the class should need to change. It is still worth a quick search for any reflection or serialization that relies on the old name. A test should pin the growth sequence, 10 to 20, 25, 27.5, and check that the chance returns to the default after a trigger.